In the level select menu, if I page to another level pack and then go back out and come back in, the pack that matches my progress does not reliably reappear, and its level labels, locks and stars may not update. Re-entering should always show exactly the right pack with its levels refreshed.

ParkingModeAc looks up "LevelText{n}", "Level{n}", "LevelKilit{n}" and the "LevelStar" objects by name for every unlocked level. GameObject.Find only returns active objects, so this works only if every unlocked level's pack is already active. The pack-hiding block at the end hides the other packs and leaves the chosen one as it was. Browsing with ParkingLevellarIleri hides the packs that are not on screen. After that, re-entering level select fails in two ways: lookups into a hidden pack probably come back null, and the chosen pack is never turned back on.

The simplest fix is to set every entry of parkingLevellar active at the top of ParkingModeAc. The existing nine-per-pack block then hides all but the chosen pack, so it stays visible. I prefer this to changing the lookups to search inactive objects, because that would mean reworking every name lookup in the method. I also update the doc comment and the block comment to say that every pack is shown first and the chosen pack stays shown.

A test should first page forward to a later pack. It should then go back and re-enter level select, and assert that only the pack matching progress is active. It should also check that the pack counter text matches.